The play-test harness cannot drive offline games deterministically. Dice rolls are random, network reachability and quit state leak between tests, and calls and commands run outside the engine's execution context. Tests such as "a six brings a token out" or "landing on an opponent sends it home" cannot be written reliably. Tests need to fix dice outcomes, choose online or offline, and read the visible screen.

Today the Play constructor points PlayerPrefs at a temp file, redirects console output and, unless told not to, starts the game. Application.internetReachability, any queued Random values and Application.quitRequested are left as the previous test set them. Because these are static, one test can quietly affect the next. Call and Run also hand straight to Program, so exceptions and engine-side effects are probably not handled the way Engine expects. I'll take an online flag that defaults to false, so offline stays the default. The constructor will set reachability from it, clear the Random queue and reset quitRequested. Call and Run will go through Engine.Execute. Call then returns nothing, so any caller that used its return value probably needs a look.

For dice, I'll add Dice(params int[]) to enqueue values into UnityEngine.Random.queued. The doc comment will say the queue feeds any Random.Range(int, int), not only dice. Show exposes Program.Show so tests can assert on visible text. Tests should check that queued rolls are consumed in order, and that a fresh Play starts with an empty queue.